The entity static metadata classes register their type ids and their navigator target type ids as bare integer literals, such as 45 and 46 for BankEntity. These numbers drift silently whenever the entity type list is regenerated or reordered, and then the runtime resolves the wrong factory or relation target. The ids should always follow the entity type enumeration automatically, so that a reorder cannot break them.

Right now BankEntityStaticMetaData calls SetEntityCoreInfo with the literal 45 for its own type id. It calls AddNavigatorMetaData for "BankFeedAccounts" with the literal 46 as the related type id for BankFeedAccountEntity. Nothing checks that these literals match the positions of BankEntity and BankFeedAccountEntity in the EntityType enum. The runtime probably uses these ids to pick factories and relation targets, so a mismatch would fail at run time and not at compile time. The comment-entity metadata already casts EntityType.CommentEntity, so casting to the enum is an accepted form here. I'll replace each literal with (int)VALNEVIK.Brivodex.Domain.LLBLGen.EntityType.X, using the fully qualified name to avoid any clash with a local EntityType member.

The same replacement is needed across the other metadata classes: PaymentDetail, CategoryCache, the PayRun entities, and Comment's navigators. Every call has to be converted, core info and navigators alike, or the fragility stays. Any comments that quote the old numbers, such as "type id 171" or "the trailing 81", become stale and should be reworded. I haven't checked that each old literal equals the enum value, so a test should assert that every entity type's registered id, and every navigator's target id, matches (int)EntityType of the related class.